The game scene's code is hard to follow. The state machine's event handlers are named Action0 to Action11, so the wiring in the setup gives no hint what each transition does. Several locals have misleading names too: the cannon's corner points are labelled the wrong way round, confetti velocities are called positions, and a few others are vague. There are also casts that seem to do nothing. Please make this code read clearly, with names that say what things do, while keeping gameplay, state transitions and collision behaviour exactly as they are now.

The state machine setup registers twelve handlers for pairs of event and state, and each handler is called ActionN. To learn what Continue in Idle does, I have to jump to Action0 and read its body. That body runs DoOfflinePayoutCheck and then moves to Payout, so it is really a "start payout" step. The rest follow the same pattern. Touch in Payout closes the menu and starts play. CannonDestroyed in Playing handles the level result. FadingOut goes on to fading in, and FadingIn finishes it. The four second-chance events each get their own handler, then come the first touch, pause and resume. I want each name to describe its transition, so I'll use StartPayout, StartPlaying, HandleCannonDestroyed, StartFadingIn, FinishFadingIn, HandleSecondChanceRequested, HandleSecondChanceDeclined, HandleSecondChanceFailed, HandleSecondChanceSuccessful, HandleFirstTouch, PauseGame and ResumeGame. StartFadingIn stays registered for both Continue and Touch in FadingOut, just as Action3 was.

These are private methods and are only passed as delegates in the setup, so the setup and the declarations are the only places to touch. I'll still search the project to confirm nothing else refers to the ActionN names.

The cannon collision check builds two corner points. The one at _cannon.x minus half the width is called cannonTopRight, and the one at plus half the width is cannonTopLeft. That is backwards. I'll swap the names so they match the geometry. Both points are still tested with an OR against every ball and boss, so which label goes with which point cannot change the result. It only makes the code tell the truth.

A few other locals get clearer names. The confetti loop passes posX and posY as the velocity arguments to AddConfetti, so vx and vy fit better. The FadingIn update keeps the old _progress so it can spot the moment it crosses 0.5, and previousProgress says that plainly. The three bullet-hit emitters become hitEmitter, the default theme effect becomes defaultEffect, and neededHeight2 becomes availableHeight, since it is the space left between the top and the playing line. These are all local renames with no effect on behaviour.

The two casts need more care. Removing (int) from Stats.instance.bulletsPerSecond / 2 is only a no-op if bulletsPerSecond is already an integer. In that case the division is integer division and nrOfBullets stays an int, which Math.Max and _powerUpContainer.Reset expect. If it were a float, nrOfBullets would become a float and the count would change, so I need to check its declared type in Stats. The same goes for value = Mathf.Min(value, Core.maxBallValue * 2). Without the cast, this is only equivalent if both arguments are ints, so that Mathf's int overload is picked. I need to confirm the type of Core.maxBallValue and of value. If either check fails, the cast stays.

None of this is meant to change behaviour, so tests should lock in what exists now. Every event in every state should trigger the same transition as before, including Continue and Touch in FadingOut both reaching the fade-in logic. The fade should still flush particles exactly once, when progress first reaches 0.5. A ball or boss touching either top corner of the cannon should still count as a hit. The power-up bullet count should still equal half of bulletsPerSecond rounded down, with at least 5. The super ball value should still be capped at twice maxBallValue.